The test version of the song menu scene has no legacy BotaoD button, so its press feedback cannot be exercised. Add one to the scene, so a test can check that a press plays the press animation and that a press is ignored while the rank panel is showing.

The scene builder for the song menu creates the audio source object and then the SongMenu object with FadeUI and MusList. It has no legacy button, so BotaoD's behaviour is never reached in tests. I want a "botaoD" object, made with the same Button helper as the other buttons, carrying a BotaoD component. BotaoD probably reads its fields when it reacts to a press, so I fill them in rather than leave them null. The nome, nomeEN and nomeES fields get placeholder strings. nomeBotao gets a GUIText from a child Text object. audioSrc gets the audio object already in the scene rather than a separate one.

I place it after the audio object, because the button refers to it. The test should pin down two things. First, "press botaoD" should leave its Animator in the "PressButton" state. Second, after a tap that opens the rank panel and a short wait, the same press should not reach that state. That second case is the edge I most need covered.